The DR edit page no longer builds against the current Core DREdit services and the app shell. The slot edit operations, the dry-run save request, the BMP import result, the main window accessor and the safety-state request have all moved under it. I want the page brought back in line so that invert, the three colour fills, hex RGB import, BMP import and the dry-run save behave as before. The safety state should also be told plainly that production writes and real input are off, and whether the save button is currently enabled. Until then no one can build or use the page.

Right now the page calls the Core services with names the Core side probably no longer has. The mutation buttons pass `DREditSlotMutationOperation.Invert` and `Fill`, and both import paths pass `ImportRgbBytes`. The dry-run save passes `ExecuteWrite: false` as a named argument. The file picker gets its window handle from `App.MainWindowInstance`. The new Core tests use `InvertRgb`, `FillRgb`, `ImportRgb` and a lowercase `executeWrite:` on the controlled save request, so the page is out of step with those. The Core side is right. I adapt the page to it and leave the service contracts alone.

I rename each operation, keeping the RGB values the same: black 0,0,0, white 255,255,255, and the blue 0x00, 0x78, 0xD4 with its comment. The hex import and the BMP import both keep sizing the import to `selectedPreviewSlot.Slot.Width` and `Height`, not to the input's own dimensions. That is what their comments promise, and it must not drift while I touch those calls. For the BMP path, `importResult.RgbBytes` is probably a read-only collection now, while the page's `importRgbBytes` parameter takes an array, so I pass `.ToArray()`. That copy is cheap at slot sizes. I could change `ProposeSlotMutation` to take a read-only list instead, but the hex path already builds an array. The narrower change is to copy at the one call site that needs it. The window handle comes from `App.MainWindow`, which I still need to confirm is the accessor the app exposes now.

The safety-state request now wants three more values. I pass `productionWritesDisabled: true` and `realInputDisabled: true` as constants, because this page has no path to a production write or to real input. Having the page state that outright is clearer than leaving the service to infer it. The third value, `winUiSaveCommandReportedEnabled`, has to reflect what the UI actually shows. That lets the safety evaluation catch a save button that somehow became enabled. I read it as `ProductionSaveButton?.IsEnabled == true`, so the flag reads false if the button has not been created yet when the state is refreshed. A null button should count as not enabled, and should not throw.

Nothing else in the flow changes. The dry run still stores `currentDryRunSaveResult`, and fresh dry-run evidence still invalidates earlier cutover approvals. Cancelling the picker still keeps its current handling of evidence left over from an earlier mutation. I still need to look at the other places that build the safety-state request or switch on operation names, such as formatting helpers or view models. Any missed spot will break the build the same way this page does.

For tests, the Core tests already pin the behaviour the page depends on. A dry run with `executeWrite: false` writes no backup and no destination, and leaves the sample bytes unchanged. An invert on slot 11 of group 101 changes 12 bytes and leaves the save command disabled. A BMP import is decoded top-down and applied at the slot's size. On the page side, it is worth checking that the safety state reports the save command as not enabled while `ProductionSaveButton` is disabled or absent. It is also worth checking that a BMP whose size differs from the slot's is refused by the mutation service with an RGB size mismatch reason.